Our gameplay and menu scripts reach the sound manager by spelling out the generic singleton base every time they play a sound effect, stop the BGM with a fade, or start BGM. That is noisy, and it ties dozens of call sites to how the singleton happens to be built. We want every caller to get the shared sound manager through the sound manager type itself. Every sound effect, BGM start and fade-out must play exactly as it does now. This should be a readability and coupling cleanup with no change in what the player hears or when.

Right now the enemy script reaches the audio singleton through SingletonMonoBehaviour<SoundManager>.Instance at each call. The hit handlers and ChangeHp3 play "SE09" or "SE12". ChangeHp3b plays "SE08". ChangeHp4 and ChangeHp4b play "SE10". The defeat routine has two paths. When GameManager.bossflg is false it plays "SE18". For a boss it plays "SE08", then calls StopBGMFade, then plays "SE27" before BossFlgFalse. The same long generic form shows up in the stage select, map select, title-back, clear screens, life-up button, drop handling, effects and user data scripts.

The problem is not a fault in behaviour. It is that callers name the base class's generic parameterisation instead of the manager they mean. Each call site knows that SoundManager is built on a generic singleton base. If that base is ever renamed or replaced, every script that plays a sound has to change. The long form also hides the one thing each line does, which is play a clip.

I want the access to read as SoundManager.Instance everywhere. If SoundManager derives from SingletonMonoBehaviour<SoundManager>, C# already resolves a static member of the base through the derived type name. So it is probably the same static property underneath, and I still need to check SoundManager's declaration to confirm this. I considered two other routes the code hints at. One is caching a SoundManager reference in a field on each MonoBehaviour. The other is static helpers such as a static PlaySE on the manager. Caching adds per-script state and Start/Awake ordering concerns for no gain. Static helpers would change the shape of the API and mean touching the manager itself. Going through the type's own Instance keeps every method call (PlaySE, PlayBGM, StopBGMFade) exactly as it is and only shortens the receiver.

For edge cases, the Instance lookup keeps the same semantics. If no SoundManager exists in a scene, it behaves just as before, whatever the base does there. I am not adding or removing null handling. Ordering matters in the boss branch: StopBGMFade must still come before PlaySE("SE27"), and both must run before GameManager.BossFlgFalse and the iTween move. In the other handlers the sound call must keep its place relative to GameManager.StartPoseMenu and the iTween calls, because pose-menu timing and effects follow it. I also keep string ids like "SE08b" and "hime02" untouched.

What else has to change: every script that uses the generic form. That covers StageSelect, StopBotton, userpageview, Effect06, DropDestroy, StartMenuManager, UserDataManager, MapSelect, ClearEffectButton, TitleBack, StageSelectBack, ClearEffect1, LifeupButton and ClearButton, plus any others a project-wide search turns up. After the edit, a search for "SingletonMonoBehaviour<SoundManager>" across the scripts should return nothing except possibly SoundManager's own declaration. Leaving one stray call would not break anything, but it would undo the point of the cleanup.

For verification, the project must compile with the shorter access. Beyond that, a check should pin down that the same clip ids reach PlaySE in the same order for each path. That means ChangeHp4 and ChangeHp4b each produce "SE10". The non-boss defeat produces "SE18", and the boss defeat produces "SE08", a BGM fade, then "SE27". A quick play-through should confirm that BGM01 starts on the user data screen and BGM03 on the clear screen at volume 0.3. It should also confirm that the button rejection sound "SE16" still fires on the refusal branches.